When no challenge is running and the user opens the challenge calendar, the page should show exactly two months: the current one and the next. Today it does not reliably do so, on most days of the month.

In LoadMonths, when User.Default.CurrentChallenge is null, chStartDate is set to DateTime.Now.WithoutTime(), which is today's date. Every other date in the method is normalised with WithoutDayTime(): the challenge's start date and chEndDate. WithoutDayTime probably drops the day as well, giving the first of the month. So in the no-challenge case the start carries a day while the end does not. Unless today is the 1st, the start is probably later than the end, and the month range built after this likely comes out wrong. That would make the bug depend on the day, which is easy to miss. The todayInCh check compares only Month and Year, so it is not affected.

The fix I want is to normalise the no-challenge start with WithoutDayTime(), the same as the challenge branch. That makes start and end equal, and the range then covers the current month plus the following one. I prefer this to loosening the later comparisons, because the code already has one normalisation convention and the comment's intent is that the range starts this month. I'll reword the comment to match. A test should open the calendar with no challenge and check that the calendars' SelectedMonth values are exactly today's month and next month, in that order.